The message window service's ShowDialog no longer takes the two trailing parameters that every caller passes as null. Calls that still pass them fail to compile. These callers in MonCtrlLib need to match the new signature, and the dialogs must keep behaving exactly as they do now.

Each ShowDialog call in this file passes a DialogType, a DialogConfiguration, and then two nulls. The first is a Yes/No confirmation whose Result is checked against MessageBoxResult.Yes. The second is an OK notice followed by _view.ChartCtrl.Invalidate(). The service's method is dropping those two trailing parameters. The calls are the problem, not the configuration. The string lookups through MDrmLDNy8GE604ofLp1 and GetLangString, the Guids, the buttons and ContentDisplayMethod.Text all stay as they are.

Both arguments are literal nulls here, so removing them changes nothing at runtime. I could keep an overload that accepts and ignores them, but that would leave dead parameters in the service's API. Updating every call site is simpler, and the other MonCtrlLib callers are being updated the same way. I still need to search the whole project for any remaining three-argument calls, and check any test fakes of the service interface. A test should confirm that the confirmation dialog still sets Result and that the Yes branch still runs.